The HUD's battery-count code uses misleading names. The battery-changed handler calls its second argument a "new amount", and the cached value is called `coinsAux`, but it is really the size of the latest bank change. The names should say what the values are, matching the other battery-change handlers, and the HUD should behave exactly as it does now.

Today `OnBatteriesChangedCanvas` stores its second argument in `coinsAux`. `HandlerOnBatteryBankChangedEventDelay` then adds `coinsAux / frac` to the number parsed from `coins.text` and turns the text green. `HandleRefreshLess` starts `RefreshLess` with that value. `RefreshLess` turns the text red, divides the value by 50 into a local confusingly called `newAmount`, and adds it to the text 50 times, 0.01 seconds apart, before calling `CalculateResult`. The value is plainly a delta, not an amount, so "new amount" reads wrong.

I'm renaming only: the field becomes `lastBankChange`, the parameters become `_quantity`, and the per-iteration local becomes `step`. Other battery handlers get the same `_quantity` naming, such as the main menu's `OnBatteriesChangedCanvas` and `OnBatteryChangedHandler` in `GameOverLevelUpCanvas`, so the event's second argument reads consistently. I'm not touching any arithmetic, colors or timings. The check is therefore that the displayed counts, colors and timings come out the same as before for a given bank change and `frac`.